In the phantom maker form, the filter picked in the filter box and the parameter typed under it have no effect. Construct builds the volume from the protocol text alone. A user who picks Gaussian with a parameter expects the constructed phantom to come out blurred, and today it does not.

btConstruct_Click passes this.tbProtocol.Text to PhantomGenerator.Generate unchanged. It then sets the result's Fullpath to phantom.v under the temp path. cbFilter and tbFilterParam are on the form but are never read here, so whatever the user picks is silently dropped. The generator already parses protocol lines, so the simplest fix is to add one more line, "Filter <name>,<param>", at the end of the protocol text, separated by \r\n. Adding a separate parameter to Generate would also work, but it would duplicate parsing the generator already does. Putting the line last probably makes it act on the finished volume.

I still need to check how PhantomGenerator handles an empty filter name or an empty or non-numeric parameter. That matters most when cbFilter is blank or set to something like "None", and parse errors should stay handled in the generator. A test should build a box, pick Gaussian with parameter 4, click Construct and read a voxel on the box edge from the ViewForm volume. That voxel should land between the background and the box value, not at either extreme.